Pressing bite while the wolf has no enemy should keep the wolf ready, so the first stag it touches afterwards gets bitten. Today that press does not carry over. Releasing and pressing again within the bite interval should also give one bite chain, not two. Stray or doubled bites make the damage a stag takes unpredictable.

In WolfScript, the biting branch of bite goes straight to enemy.GetComponent<StagScript>(). With enemy null, that probably throws, so no next bite gets scheduled and the press is lost. The wanted fix is that, with no enemy, bite deals no damage, shows no blood and just reschedules itself with Invoke("bite", 3f). Contact with a stag later then gets bitten when the rescheduled bite runs. A second issue sits in endBiting. It clears isBiting and hides the blood, but it leaves any pending Invoke("bite") in place. A press soon after release then starts a fresh chain while the old one is still pending, and the two overlap. Calling CancelInvoke("bite") in endBiting clears this at the root. Adding guard flags inside bite would be the other route, but cancelling is simpler.

The test should pin down several steps. Press bite with no enemy, then spawn a stag. Once it is the wolf's enemy, its health is still 300, and it drops to 290 when the rescheduled bite lands. Next, release and press twice quickly, which gives exactly one immediate hit to 280. Three seconds later health is 270. After the final release, health stays at 270.